The IPv4 address helpers return their values swapped. For 192.168.1.2, the host-order accessor gives the raw in-memory bytes, and the network-order accessor gives 0xC0A80102. Each should return what its name promises, so that callers passing these integers on get the byte order they expect.

Today HostAddressIPv4 takes GetAddressBytes and returns BitConverter.ToInt32 over them. Those bytes are in network order, so on a little-endian machine the result is 0x0201A8C0, the network-order value. NetAddressIPv4 then applies HostToNetworkOrder to that and turns it into 0xC0A80102, the host-order value. Its comment even describes that backwards result. The root fault is in HostAddressIPv4. I wrap its result in NetworkToHostOrder rather than dropping the swap from NetAddressIPv4. That way both methods become right, because NetAddressIPv4 is defined on top of HostAddressIPv4. The conversion helpers also do nothing on a big-endian machine, so the fix holds on either endianness. The NetAddressIPv4 comment needs rewriting to say it yields the bytes as they stand in memory. Callers of either method probably compensated for the swap, so they still need a look.

The test uses 192.168.1.2. It pins the host value to 0xC0A80102 (cast unchecked to int, since the high bit is set). It pins the network value to BitConverter.ToInt32 over the bytes 192, 168, 1, 2, so the expectation follows the machine's own byte order instead of a hard-coded constant.